Clicking Print in the oximetry screen's right-hand test menu does not open that screen's print preview. The spirometry, patient list and test list screens also each wait for a different print event. Print should open the preview of whichever screen is showing, oximetry included, so every exam can be printed from the same button.

Today OximetryViewModel subscribes to DesertEvent.ShowPrintPreview and calls PrintPreview() when it arrives. The test menu's print flow instead raises WorksheetPreparePrinterInterface with false, under a comment about erasing the adorner layer. That is probably why oximetry never reacts. Other screens each listen for their own name: PrintSelectedPatient, PRINT_COMMAND, ON_PRINT_CLICKED and PRINT_BUTTON_CLICK. Adding one more name for oximetry would keep the scatter. So I am making a single OPEN_PRINT_PREVIEW event that the menu raises and every screen handles. Screens that already check IsVisible keep that check, so a hidden instance still ignores the event. I also need to confirm nothing else still raises or listens for the old names.

In the view model, the base subscription list and the switch case both move to OPEN_PRINT_PREVIEW. I am also taking an optional IPatientListUnitOfWork, defaulting to null and stored in _patientUnitOfWork, so the screen can be resolved from the container. Existing callers that pass only the configuration keep compiling, and I have to make sure that field is declared. A test should resolve OximetryViewModel through the service provider, trigger the menu's print, and check that the preview is attempted. In a non-WPF test host that attempt shows up as a failed PresentationFramework load.